A saved-worlds test in Game.Tests writes to and asserts on the world state through the bare name `World`. That name is ambiguous or resolves to the wrong thing here, probably because `World` also means something else in scope, such as the `Scenes.World` member. The test should compile cleanly and reliably check the static world state that loading a saved world sets.

The test seeds two saved worlds by setting the world name and new-world flag on `World` before each `PersistenceManager.AddWorld` call. It deletes one, clicks `Canvas/SavedWorlds/world0`, and then asserts on `World.id`, `World.seed`, `World.worldName` and `World.worldNew`. Inside `namespace Game.Tests`, the simple name `World` probably no longer binds to the game's static world class. Another `World` in scope (a type, a namespace segment such as `Game.World`, or a member) likely shadows it, so the test either fails to compile or points at the wrong symbol.

I'll fully qualify every use as `Dravirel.Game.World`. I'm not adding a using alias, because an alias could collide with the same nearby names. `Scenes.World` already gets its own qualification, so I leave it alone. I still need to look at other uses of bare `World` elsewhere in this file. The assertions stay exactly as they are: loading the surviving world must yield id "id-1234", seed 1234, name "Old Vale", and worldNew false, and the scene requested must be `Scenes.World`.